Several local variables in the job deep-link launch code and the candidate messages fragment have cryptic names such as `obj`, `_uri`, `candVM`, `i` and `v`, and a few methods hold a value in a temporary only to return it on the next line. This makes the code harder to read and review. The wanted outcome is descriptive names and direct returns, with no change in behaviour.

In `LaunchForJobAsync` the result of `GetInteropObject(Intent.DataString)` sits in a local called `obj`. That local is checked for null and `Success`, cast to `WebInteropJob` or `WebInteropJobApplicationForm`, and read for `TrackingInfo`. I am renaming it `interopObject` so each of those uses says what it holds. In the string overload of `GetInteropObject`, the `out` variable `_uri` has a leading underscore that looks like a field convention, so it becomes plain `uri`. In the messages fragment, `candVM` holds `CandidateActivity`, not a view model, so `candidateActivity` is the honest name. The search-launch intent `i` becomes `intent`. In this file I am leaving the `var i = default(Intent)` local in `LaunchForJobAsync` as it is and sticking to the renames I have scoped.

Every rename has to reach every reference, or the build breaks. That includes the lambda bodies passed to `ContinueWith`, the `out` argument, and the later `SetTrackingInfoOverrideToIntent` calls. `CreateDeleteAllMessagesAction` and `OnCreateView` can return their expressions directly, since the temporaries add nothing. The control flow, the null checks, the copy of `CandidateActivity` into a local before the null test, and the order of intent extras all stay the same. This is purely cosmetic, so I need no new test. The existing deep-link and message-deletion paths should behave exactly as they do today, and a clean compile is the main check.